The proxy settings window only ever edits the shared Data\CommonConfig\ProxySetting.xml. When the Studio is started for a single environment, that environment keeps its own ProxySetting.xml under Logs, in a folder named after its company code, host IP, host port and SSL port. Users cannot edit that file from this window. They need to open the window for a given environment, see that environment's name in the title, and have their changes saved to that environment's file.

Today FrmSetProxy has one parameterless constructor. m_configFile is a readonly field fixed to Application.StartupPath plus Data\CommonConfig\ProxySetting.xml, and every read and write under SOHS/PROXY_HOST goes through it. The per-environment files the Studio uses live under Logs\<CompanyCode>_<HostIP>_<HostPort>_<SSLPORT>\ProxySetting.xml. Nothing in the form can point at one of them, so the Studio's per-environment start has nothing to call.

I'll keep the default path as it is so existing callers don't change. The field stops being readonly. I'll add a constructor that takes the environment name and appends " - name" to Text, chaining to the existing constructor so InitializeComponent still runs. I'll also add a write-only DTSSystemID property. It looks up EnvironmentManager.GetEnvironmentInfomation, which means bringing in StrategyStudio.BLL and VELRITOR.Common, and builds the path from CompanyCode, HostIP, HostPort and SSLPORT.

I chose a setter over a second constructor argument because the caller may have the display name and the system ID at different points. The cost is order: the caller must set DTSSystemID before FrmSetProxy_Load reads the file. Setting it afterwards would show the shared file's values and then save to the environment's file. I still need to check what GetEnvironmentInfomation returns for an unknown ID. If it can return null, the setter throws.

I also need to check that Load copes with the environment folder or file not existing yet. The encryption of the user name and password, keyed by element name, stays the same in both files. A test should confirm that the default constructor still targets CommonConfig, and that setting DTSSystemID for a known environment points the path at that environment's Logs folder.